The Km configure panels for the luminance sensor, the motion sensor and the switch each carry their own identical copy of the same logic. That copy covers loading the template configurations from the device, saving them back, listing them, undoing all edits and tracking whether anything was modified. Only the element type of the configuration list differs between them. A fix or behaviour change in that logic now has to be made three times, and the copies can drift apart. The panels should share one implementation, and their behaviour toward the configure page should stay exactly as it is.

Today the luminance sensor view model derives from ViewModelBase and implements IManageDeviceConfigureTypeViewModel directly. It keeps a private List<DeviceLsConfiguration> and a dictionary of initial values, plus IsLoaded, IsModified and DbModel. LoadConfiguration asks DeviceConfigurationHelper.LoadConfigurations for the initial values, marks the panel loaded, and then subscribes OnModified to PropertyChanged so that any later property change sets IsModified. ValidateConfiguration yields and returns true. SaveConfiguration delegates to the helper. GetConfigurations upcasts the list to DeviceConfiguration. UndoAllModifications writes each stored initial value back into Value and clears IsModified. The motion sensor and switch panels contain the same members word for word, with DeviceMsConfiguration and DeviceSwConfiguration in place of the Ls type. The duplication is the whole problem.

I'll add an abstract generic base, ManageDeviceConfigurePanelViewModel<TConfiguration>, constrained to DeviceConfiguration, and move all of that into it. The constructor takes the device and the template list. Configurations becomes a protected get-only property, so each panel's constructor can still run findConfiguration against it and wire SetValue callbacks to its own properties. The luminance panel then calls base(dbModel, DeviceConfigurationHelper.GetLsConfigurationTemplate()) and drops its local fields and methods, along with the System.ComponentModel and System.Linq usings it no longer needs. The two sibling panels get the same treatment. A generic base fits better than some non-generic base holding a List<DeviceConfiguration>. The panels call Find and read NativeType, which is specific to each concrete configuration type, so they need the typed list. The helper's Load and Save methods are already called with each panel's typed list, so passing Configurations as List<TConfiguration> should work. That is worth confirming when the base compiles.

Ordering is the edge case to watch. The base constructor assigns Configurations before the derived constructor body runs, so findConfiguration sees the template, as it does now. The PropertyChanged subscription still happens only after the load finishes, so the setters fired while loading values don't mark the panel modified. UndoAllModifications assigns Value, which fires the setters and therefore PropertyChanged, and then resets IsModified to false. That order has to stay the same. ValidateConfiguration isn't virtual in the new base, and all three panels return true today, so nothing is lost. A panel that later needs real validation would need it made overridable.

Other places may need changes too. Anything that referenced the old private fields through reflection, or relied on the concrete panel declaring the interface itself, should be checked. It should still resolve, because the base implements IManageDeviceConfigureTypeViewModel. Other panels not of this load-one-by-one style should stay as they are. Before leaving them alone, I'll check whether they carry the same copy of this logic.

Tests should pin down a few behaviours for at least one panel type. After LoadConfiguration, IsLoaded is true and IsModified is false. Changing a bound property, for example Enabled on the luminance panel, sets IsModified. UndoAllModifications restores each configuration's Value, the bound properties, and IsModified to false. GetConfigurations returns the same number of entries as the template. SaveConfiguration passes the typed list through unchanged.